The local variable that builds the row filter for the progress-note type combo box is named `oPTIONS`. It says nothing about its purpose, and its odd casing makes the permission-filter block harder to read. The variable holds the "xCPCommentTypeID <> n" conditions, joined by " AND ", for each note type the user lacks rights to. That filter decides which types appear in `cmbType`. Please give the variable a name that says it is the comment-type filter. Keep the resulting filter string and the combo box contents exactly as they are today.

The block starts with an empty string. It then checks five "Add/Edit Progress Notes" permissions: Type Disciplinary, Interdisciplinary, Monthly Summary, Administrative and 24 Hour. For each one whose access level is greater than `AccessLevel.READ_WRITE`, it appends a clause such as "xCPCommentTypeID <> 2", putting " AND " before it if the string is already non-empty. The finished string is passed as the row filter to a `DataView` over `dsData.Tables["xCPCommentType"]`, sorted by "Description", and that view becomes the data source of `cmbType`. All of this works. The only problem is the name `oPTIONS`, which is unclear and misleading, because the value is a filter expression, not a set of options.

I will rename the local to `typeFilter`. It is declared and used only inside this method, so the rename touches the declaration, the five length checks, the five pairs of appends, and the `DataView` constructor call. Nothing outside the method can refer to a local, so no other file needs to change. I will search the method once more to make sure no later use of `oPTIONS` survives past the combo box setup, since that would fail to compile.

The code invites bigger cleanups. The five near-identical permission blocks could become a loop over a table of type names and IDs. `SecurityContext` could be fetched from the cache once instead of five times. The clauses could be gathered into a list and joined. I am deliberately not doing any of these now. Each one changes the structure, and a pure rename is trivially easy to review for equal behaviour. Mixing a refactor into it would hide any real change. The comment above the block already describes the logic in terms of the filter, so it stays as it is.

Edge cases are unaffected, because the string operations are the same. If the user has all five rights, the filter stays empty and the view shows every type, as the comment says. If several rights are missing, the clauses are still joined in the same fixed order: 2, 1, 3, 4, 5. Lacking Disciplinary and Monthly Summary still gives "xCPCommentTypeID <> 2 AND xCPCommentTypeID <> 3". The `> (int)AccessLevel.READ_WRITE` comparison, the permission strings, the "Description" sort and the `DisplayMember`/`ValueMember` settings all stay exactly the same.

The enabling logic for the discipline list, "Set All" and the clinician controls sits between the filter building and the `DataView` creation. It does not read the variable, so the rename does not affect it.

A test, if this form's setup can be run, should pin down the filter produced for a few permission mixes: none missing (empty, all types shown), one missing, and several missing (clauses in the fixed order joined by " AND "). It should also check that the rows in `cmbType` match those filters. Since the rename is meant to change nothing, the same assertions should pass before and after it.